Several forms restore their saved window position and size and their grid column order and widths from the options row. They wrap each Convert.ToInt16 result in a redundant (int) or (Int16) cast before assigning it to an int property. The casts add noise to already long lines and draw redundant-cast warnings. I want these restore blocks tidied so they read plainly, and the restored layout must stay exactly as it is today. The same cleanup should apply across all the forms that use this pattern.

In the else branch that restores the WishListBuilder window, the code splits the WindowWishListBuilder options string on commas. It passes elements 1 through 4 to Convert.ToInt16, casts each short to int, and assigns the results to Left, Top, Width and Height. The grid loop does the same with each "name,displayIndex,width" entry to set DisplayIndex and Width. The columnIndexes line next to it already uses Convert.ToInt32 with no cast. A short converts implicitly to int, so the (int) cast does nothing, and the MonthlyMembershipDue form's (Int16) cast on an Int16 value is an identity. Dropping the casts keeps the same conversion, the same range and the same exceptions on bad input.

Switching these calls to Convert.ToInt32 would also remove the casts, and it would match the columnIndexes line. But it would widen the range of values the restore accepts, and that changes behaviour. This is meant to be a pure cleanup, so I leave the conversion calls alone. Whether the Int16 range is right is a separate question and deserves its own look.

The same pattern appears in the YearlyMembershipDue, StockCheck and ReviewReturnedDonatedItems forms and in the MonthlyMembershipDue form. Probably more forms use it too, and I still need to search the project for any left over. A test should load a known options string such as "dgv_Wish,0,200:dgv_Notes,1,100" along with a window entry. It should check that the form's bounds and each column's DisplayIndex and Width match the values restored before the cleanup, and that unmatched names are still skipped.